The map tests leave two behaviours unchecked. Nothing confirms that a shop locked by a required level opens once that level is passed and the player comes back to the garden map. Nothing confirms that dragging the map stops at its edge and moves the background at half the grid's offset. Both should be pinned down.

The shop test today ends after tapping the first shop, landing in CharacterStatus on the Weapon panel. Shop 2 requires level 2, and the map probably decides whether it is open only when the scene loads. So the meaningful check is to pass level 2 with the Pass helper, pop back with NavigationController, wait for LevelMap_Garden to load again, tap "shop 2", and expect CharacterStatus with targetGameUnitType set to Item. Checking on the same map instance would miss a stale lock that only a reload clears. That reload is the case I want pinned.

The scroll test only covers the arrow buttons, which leave grid.position.y at 0.25. I also want dragging covered. A long drag toward the lower left, done twice, should overshoot any remaining room. The grid should then sit exactly at (-0.5, -0.5, 0), which tests the clamp. The background should sit at (-0.25, -0.25, 0), half the grid's offset. Repeating the drag makes sure the clamp holds instead of drifting further.